Saving a purchase order fails with a null reference error when the order-detail JSON is empty or the literal "null", because no detail list comes back. An order with no detail lines should save its header and simply skip detail processing instead of crashing.

The code deserializes OrderDetailJson with JsonConvert.DeserializeObject and casts the result to JArray. For an empty string or the JSON text "null", the result is probably null, and the cast still succeeds. The loop header then reads childListObj.Count, which throws a NullReferenceException. This happens after the order row has been written and OrderIDTemp looked up, so the whole save fails. I make the loop bound zero when childListObj is null. The loop body then never runs, and no code inside it has to change.

I could return early or wrap the loop in an if. But guarding the bound is the smallest edit, and it keeps whatever runs after the loop on the same path. A non-array payload, such as an object, would still fail at the cast, and that is out of scope here. A test should save an order with empty detail JSON and with "null", and check that no exception is thrown and that no detail rows are written. A normal order with details should still save as before.